Under Mono, the program can crash some time after the login dialog closes. This happens if a message box appeared over the dialog, for example after a wrong password. Showing an error on that dialog must not leave a delayed crash behind.

Today frmLogin does nothing special when it closes. Under Mono, a message box shown over it becomes one of its owned forms, so the closed, undisposed dialog still holds that box. When the garbage collector later finalizes the dialog, the finalizer lays it out off the UI thread after its font has already been finalized, and that kills the process. I plan to handle FormClosed and clear the Owner of every form in OwnedForms. That breaks the link before the finalizer can act on it. Disposing the dialog at every call site would also work, but it is harder to enforce and it does not fit how these dialogs are used. BackupSettings has the same problem and needs the same handler.

The login test should enter a wrong password first and then the right one. This makes net's error message box appear over frmLogin, and the click has to be posted outside the dialog watcher's tick so the watcher can answer that box. The test should then watch the dialog's Layout events for off-UI-thread calls, force a few garbage collections, and assert that the count is zero.